Queuing a scenario fails when the first node of the first step has no MessageFile: the code throws instead of just skipping the sound file. TTS scenarios also get queued a second time with a sound file. Both should stop, so these scenarios queue cleanly and only once.

Right now the code reads ivrConfiguration.steps[0].Nodes[0].MessageFile and calls Replace on it to remove the "Sounds\" prefix. When MessageFile is null, that call throws a NullReferenceException. The guard that follows only checks that scenarioName and wavFile are non-empty, so a TTS scenario with a MessageFile set still calls monitorUI.fileExchanger.DelayedCheckStart with the ".scn" name and the wav file. That queues it a second time. The comment above the code describes both behaviours.

The fix I prefer is a null-conditional Replace. It turns a null MessageFile into a null wavFile, and the existing IsNullOrEmpty check already skips a null value. I also add !ivrConfiguration.UseTTS to the condition so TTS scenarios never take this path. An explicit null check with a separate branch would work too, but the null-conditional is shorter and reuses the guard that is already there.

An empty steps or Nodes collection still throws, and I keep that assumption in the comment. Tests should cover three cases: a null MessageFile queues nothing and does not throw; a TTS scenario with a file set skips DelayedCheckStart; a non-TTS scenario still gets the stripped file name.